CommandManager's log output is attributed to the wrong class. It currently logs under the PlayerStateStore category, so its messages get mixed in with the real state store's logs. That makes log filtering and diagnosis misleading. Each component's logs should appear under its own name.

CommandManager stores and accepts an ILogger<PlayerStateStore>. Because ILogger<T> uses T's full name as the log category, every message CommandManager writes is tagged as if PlayerStateStore wrote it. This is probably a copy-paste slip, since PlayerStateStore is also built with its own ILogger<PlayerStateStore>. The right fix is to make both the field and the constructor parameter ILogger<CommandManager>. Keeping the type and passing a category string by some other means would hide the mistake rather than fix it, and every other manager here already logs under its own type.

Changing the parameter type breaks every caller that passes a PlayerStateStore logger. So the composition root that calls loggerFactory.CreateLogger<PlayerStateStore>() for CommandManager has to change, and so does the test setup that passes Log<PlayerStateStore>(). Any DI registration elsewhere probably resolves the logger by type and needs no change, but it is still worth a look. A test could check that CommandManager's log entries carry the CommandManager category.